The account merge dialog test only checks that each side's fighter name appears. It should also cover how level and coin values are shown: the cached level zero-padded and colour-highlighted after "Level", and the server coin count highlighted before "coins".

The merge test in Mmaf.Tests opens AccountMergeDialog and only asserts that "f-loc" and "f-srv" appear in the Cache and Server FighterName text. The formatted stat lines, such as Level under Dialog/ComparePanel/Cache and Coins under Dialog/ComparePanel/Server, are not checked at all. So a change to padding, colour markup or label order would still pass. I want two more assertions right after the name checks, before the Server panel is pressed.

I'll use Assert.Matches with anchored regexes rather than exact strings. The colour hex value is a styling detail, so matching #[0-9A-F]+ keeps the test from breaking when the palette changes. The anchors still pin the full layout: "Level " then a coloured "02", and a coloured "70" then " coins". The padded "02" shows that single-digit levels get two digits. The fixture values behind 02 and 70 should be checked to confirm those are the local level and server coins the test sets up.